When checking ownership of a connected PST, the tool follows the owner-verification type configured for disconnected PSTs and ignores the connected setting. If the two settings differ, connected PSTs get matched by the wrong criterion, email versus name, and can be wrongly accepted or rejected as belonging to the user. Connected PSTs should honour their own configured verification type.

In the connected-PST ownership check, both the "ALL" branch and the "PRIMARY" branch compare `verifyOwnerTypeDisconnected.ToUpper()` against "EMAIL" and "NAME". Yet the log messages in these branches explicitly say the match is for a connected PST. This looks like a copy-paste slip from the disconnected path. Today it only behaves correctly when both settings hold the same value. I'm switching all four references in these branches to `verifyOwnerTypeConnected`. I'm keeping the rest of the boolean structure unchanged: the non-short-circuit `&` and `|`, the `StringComparer.OrdinalIgnoreCase` lookups, and the `GetEmailName` comparison. The bug is in which setting is read, not in how the match is evaluated.

I still need to check that `verifyOwnerTypeConnected` is declared and populated where this code runs, and that the disconnected path really uses its own variable. A test should set connected to "NAME" and disconnected to "EMAIL", then the reverse. It should confirm that a connected PST matching only by name, or only by address, is accepted or rejected according to the connected setting in both "ALL" and "PRIMARY" modes.